The gameplay test setup patches shared prefabs after loading them. It adds an Intro to the intro window, adds a HealthBar with empty offsets, and forces an empty end-effects array through reflection. So the tests run against objects the real game never builds, and the prefab contents, which are meant to be test data, go untested. Setup should register scenes and build its rig without rewriting loaded prefabs.

Register loads Gui/IntroWindow and HealthBar through Resources.Load and calls AddComponent on the loaded assets. It also fills HealthBar's "_offsets" with an empty array. Those edits hit the shared prefab objects, not instances, so they would leak into every later load. If Register ran more than once they would likely stack duplicate components. Worse, they hide whether the prefabs themselves carry the intro's camera work and a usable health bar. The boot and HUD tests make the same shift: the map test stops adding a "Selected" child to the page dot, and the boost test finds the HUD's own ConsumableItem and clicks it. I'll drop both prefab patches and trim the summary comment to match. The preset loop that follows stays as it is.

In the rig, EndEffectDataHolder is still needed, but I'll stop reaching into "_endEffects" with BindingFlags and Array.CreateInstance. Whatever state AddComponent leaves the field in should be something the holder handles. I still need to check whether a freshly added holder sees an empty or null array. Once these go, the Array and BindingFlags references may be unused, so the usings need a look. A test should show the intro window and health bar behave when loaded unmodified, and a round that reaches its end runs without errors.